When saving settings fails (for example, the settings file can't be written), the Settings page still shows a green "Settings saved" status. The only sign of the failure is a line in the console, so users believe their changes were kept when they were not. The status should report the failure instead.

Today SaveSettings in MainForm wraps _s.Save(_home.SettingsFile) in a try/catch. On an exception it writes "[launcher] could not save settings:" plus the message to the console in red, then returns nothing. The settings-apply handler calls it and then sets a green "Settings saved" status without any condition. The caller has no way to tell what happened, so a failed write reads as success on the page the user is actually looking at.

The smallest fix is to have SaveSettings return a bool: true after Save, false in the catch. The console logging stays where it is, and other callers can keep ignoring the result. I could let the exception reach the caller instead, but that would push a try/catch into every call site. In the apply handler I keep the result and show either the green status or a red "Could not save settings" that points to the Console page. FillServerCombo and the storage-change handling still run either way, since they depend on the in-memory settings and not on the file. A UI test is probably not worth adding. Checking by hand with a read-only settings file should show the red status.